When a background query or report-data load fails on one of the customs list screens, the completion handler goes on as if it had worked. It binds the grid or opens the print preview anyway, and the user never sees what went wrong. A failure should close the "please wait" form and show the error message instead.

Right now backgroundWorker1_RunWorkerCompleted never looks at e.Error. It assigns Mytable to dgvlist.DataSource, runs BaseOp.ShowSum on the "pkgs" column and only then closes frmmessage. The print completion handler closes frmPrntmessage and then builds FrmRptPrint from ReportDataset, whatever that holds after the failure. An exception thrown in DoWork therefore goes unreported. The grid gets whatever table was left from before, and a report opens on incomplete data.

I'll add an early e.Error check at the top of each handler. In the query handler, that check has to close frmmessage itself before calling BaseOp.Msg(e.Error.Message) and returning, because the normal close comes later. In the print handler the wait form is already closed first, so the check goes right after that close. Sibling forms use the same worker pattern and need the same guard. A test should throw from DoWork and confirm three things: the wait form closes, the message appears, and the grid or report stays untouched.